When registering a vector map, the Finish button turns on too early. Once two control points and two reference points have been dropped it becomes available, even though each map needs three points. Re-dropping a selected point also counts as a new point. Finish should turn on only when both maps really have three distinct points each.

Today the point-drop handler increments _cntrPointsDropped or _refPointsDropped on every drop into the control or reference window. If a point is selected and the drop is in the matching window, the drop replaces that point. In that case pointDropped takes the selected point's index from _selectedPoint, but the counter has already risen. So the counters measure drops, not points. On top of that, the Finish gate checks for fewer than 2, not fewer than 3. A user can therefore reach Finish with too few real points, or with one point moved twice.

I keep the early increment, because the new point's number comes from it. In the replacement branches I decrement the matching counter: _cntrPointsDropped for a 'C' selection in the control window, _refPointsDropped for an 'R' selection in the reference window. A selection that doesn't match the window leaves the counter raised, since that drop really is a new point. I then raise the threshold to 3 for both counters and update the comments to match.

A test should show that Finish stays off after two points per map. It should also show that replacing a selected point never advances the count, and that Finish turns on only at three distinct points in each map.